The eMMC operation classes still point at the old AlbeRo logger and driver-interface namespaces, including the FENBENOLogger and FENBENOLogManager types. The driver and logging libraries now live under DataIO and use DAIOLogger and DAIOLogManager, so this code no longer builds against them. It needs to compile and log through the current libraries without any change in behaviour.

Every eMMC operation imports AlbeRo.Viper.DriverInterface(.Driver) and declares its static Logger as FENBENOLogger from FENBENOLogManager.GetCurrentClassLogger(). Those names belong to the old library identity. The referenced assemblies now expose DataIO.Logger and DataIO.Viper.DriverInterface.Driver with DAIOLogger and DAIOLogManager. The fix is a mechanical rename: swap the using directives, and swap the fully qualified AlbeRo.Logger references that some classes use, across all the eMMC operation files. I'm not adding a using alias to keep the old names alive, because that would only hide the move.

The init-card operation needs one more change. Its HS200 tuning loop calls _api.ReadPageWithFifoNoCrc with a ref byte array. That parameter is probably an out parameter in the updated driver API, so the call has to pass data with out. The buffer is still pre-sized to 512 bytes, and the loop still compares only the first 128 bytes against TuningBlock. That holds only if the callee fills at least 128 bytes, which I still need to confirm in the new signature. Compilation is the main check, plus a tuning run to confirm HS200 tuning still passes.